The player-file tests do not cover two loading paths that matter to users. An old 1.00 player file can have a station that still lists wares its type no longer has. Loading it should keep the station and carry its wares across instead of dropping or rejecting it. A stats import file with malformed lines should report each bad line, naming the line, and go on with the rest. After the import, further edits must still mark the form as modified, or the user can lose work without a warning.

The upgrade test for old player files only builds one 1.00-era player station, an argon_ORE in sector 0001. It then checks that one non-NPC station survives the load, that two messages are shown and that the version becomes 1.20. That does not cover the harder case: a station whose saved wares no longer match its type. I want a second player station, a teladi_SIL in 0203. I give it two extra FactoryResources rows for wares 16002 and 17001, each with amount 3. After the reload, the test checks that both player stations are still there and that this station has exactly two child rows under the SectorFactoriesFactoryResources relation. The message count stays at two.

To reach that station's resources after the reload, I need its key. AddPlayerStation currently throws away what DataManager.AddSectorFactory returns. Making the helper return that int is the smallest change. Looking the row up by sector and type after the fact would be the alternative, but it is clumsier and could be ambiguous. The existing callers ignore the return value, so they need no change. Rows.Find(mine) then works on the reloaded table, probably because the saved key round-trips through the XML. The test also deletes its temp file at the end.

For the stats import, I write a temp file with four lines, "sr-x-0-1", "sr-0-0-1", "st" and "sr-1-0-0". Two of them are malformed. I queue two OK answers so the message boxes return, then call LoadPlayerStatsFile. The first message must end with " : sr-x-0-1" and the second with " : st". That shows each bad line is named and that parsing carries on past the first error. KhaakInvaded must come out true, so the valid lines are still applied.

The last check guards against a quieter failure. The importer probably suspends DataManager events while it works, in the same way the grid delete handlers wrap their work in SuspendEvents. If it returns early on an error without resuming them, later edits would no longer mark the document dirty. So after the import I add a boron_PLANKTON station in 0000 and require form.Text to end with " *". Whether the importer really resumes events on every error path still needs a look. This test pins that behaviour down either way.